The general helper class is hard to read and maintain because many of its local variables have meaningless names like flag, flag2, num, num2, num3, dictionary2, item3, tagEnum2 and infoBarData3. Several loop variables also look like fields, for example m_temp and m_spawnedDefender. Readers have to trace every use to learn what a value means, which slows review and invites mistakes. I want these locals renamed so each name states its role in the code. Behaviour, save format and public signatures must stay exactly the same.

This class handles generals. It scans for enemies, spawns defenders, tracks cooldowns, builds info-bar entries, and saves and loads its own state. Its logic is sound, but the locals carry placeholder names. In _LookForEnemy, flag means an enemy was found and flag2 means a general is assigned and off cooldown. The loop variable there is called m_temp, which reads like a member field even though it is just the current receiver. GetLocalNotification has num, num2 and num3 for the longest remaining time, the effective cooldown and this general's remaining time. Every method needs a second read to decode.

I'm doing a pure rename and nothing else. Where a comment already spells out a meaning, the name should match it. The comment in IsGeneralCoolDown about the effective cooldown supports cooldown. The progress-bar comment describes the value as what is left of initialDelay, so remaining fits, and that comment mentions num by name, so I rewrite it to say remaining. The comment in _LookForEnemy names flag2 directly, so it becomes canSpawn. I don't want to restructure anything, so I keep the loop in _LookForEnemy even though IsAttackBuild() and canSpawn don't depend on the target. Hoisting them would be tidier, but it changes evaluation order and how often IsAttackBuild() is called. That is a separate decision from naming.

Scoping needs some care where I reuse a name. In the info-bar method, an infoBarData is declared in an earlier block, and I want that name for the locals in the two later loops too. That compiles only if the earlier declaration sits in a sibling block that has already closed, and not in an enclosing scope. The method's top isn't fully in front of me, so I check that before relying on it. In LoadObject I reuse key and general across separate foreach and if blocks. Those blocks are siblings, so there's no conflict. In the cooldown-load loops I rename tagEnum to general, and the method has no general parameter to shadow. In the spawn-setup code I rename the loop variable item to defender. I have to make sure nothing named defender is already in scope in that method and that no field of that name is being referred to there.

Dictionary keys must stay exactly as they are. GetSaveObject writes, and LoadObject reads, the strings "m_generalCooldowns", "m_generalMaxCooldowns", "m_activeGeneral", "m_shouldDefend" and "m_general". Those strings are the save format, so only the C# variable names around them change, to saveData, cooldowns, maxCooldowns and loadedGenerals. ReorderTrainGenerals must still get the full loaded list, including generals skipped because their cooldown just started. I rename that list but leave the call where it is.

Other spots need the same care. GetStageAndEquipment takes ref parameters, so after renaming value and list to stage and equipment the ref arguments still have to line up with those locals. StartGeneralCooldown copies basePercent into percent. That copy is redundant, but I keep it so the rename stays a rename. The random roll keeps its threshold of 60 and its m_force short-circuit.

For verification, the class should compile and behave the same. Useful checks are a save/load round-trip that yields the same dictionary and the same state afterwards. IsGeneralCoolDown and GetLocalNotification should give the same results for a fixed clock and respawn bonus. _LookForEnemy should still pick STATE_SPAWN_DEFENDER only when a hostile, live, non-defender receiver exists, a general is assigned and off cooldown, and IsAttackBuild() is false. No other file should need to change, since every name I touch is a method-local.